The app only ever talks to one fixed word server, so it cannot be pointed elsewhere. That blocks running it against a local test server. Users also want two new things: shaking the phone should trigger an action, and they should be able to sign in with Facebook. The shake must not fire on a tilt or a single knock.

Right now the shared constants class holds only settings keys, such as the push-notification ones, with nothing for the server address. The address is probably fixed wherever requests are built. I'll add a settings key for a saved server address, plus a default used while nothing is saved. The test harness can then store its loopback address in isolated storage before launch, and real installs behave as before. Every place that builds a word or subscription request probably still needs a look so it reads the setting.

The new ShakeDetector needs tunables, and I want them in the same constants class rather than buried in the detector. A shake is a set number of readings in a row. Each one's summed axis change must pass a threshold in g, and each must come within a gap in milliseconds of the one before. A jolt after a longer gap resets the count. The event fires when the count is reached, not on later jolts. Only the most recently started detector reacts, since pages in the back stack keep theirs.

The Facebook login needs an app id, the success URL to watch for, and a main-page URI format that carries the access token.

Tests should pin these down:
- The app starts on MainPage showing today's word against the saved address.
- Quick jolts raise the shake once.
- Slow changes or spaced jolts raise nothing.